Several comments in the source still point to internal gap-tracking notes (the "gaps/…" documents and their section numbers) that readers of the code cannot use. These references should come out so the comments describe the code on their own. The wording should stay otherwise intact.

Several comments in UIEventArgs carry bracketed pointers to notes such as "gaps/004-menu.md 3.2" and "gaps/005.md G17". Examples are the region heading over the extra constructor shapes and the summary on the parameterless constructor for the video meeting's PubSubEvent. The event hub file in VBoard.Events opens with a similar two-line header of that kind. These pointers refer to working notes rather than to anything in the codebase, so they add noise and will go stale. I will strip only the parenthetical references. The region keeps its description, "The other shapes the program's files use", and the summary keeps "An application event (PubSubEvent) of the video meeting". The VBoard.Events header only restates where its calls come from, so I will drop it entirely.

No behaviour changes, so there is nothing for a test to pin. The build just needs to stay clean. I will also search the rest of the project for any remaining "gaps/" mentions, since other files probably carry the same references.